The in-app purchase code in the Bellaria.IAP namespace stops compiling as the project grows. The names it uses for the transaction item (Item) and for the Facebook SDK (Facebook.Unity.FB) probably now resolve to the wrong thing or are ambiguous. The ads code has the same problem with Item. Buying coins or tickets and logging the Facebook purchase event must still work exactly as before. The file also carries imports that it no longer needs, and these should go.

Right now AddCoins and AddTickets call PlayerProgression.UpdateStats with StatsChangeType.BoughtIap and a bare Item.Default. LogFacebookEvent calls Facebook.Unity.FB.IsLoggedIn and FB.LogPurchase using a name that is relative to the namespace. The file imports RaceCentral.Azure.Models, RaceCentralNet.Common and three NoobDebug aliases. The new dialogs use Item.TrackRewardClaim and Item.CupStart from RaceCentral.Azure.Models. So that Item type is the one meant here. My guess is that another type or namespace named Item, or a namespace ending in Facebook, can now be reached from Bellaria.IAP, and it hides the intended one. I still need to look at which type that is.

I don't want to rename the type that clashes or add using aliases across files. Instead I'll fully qualify the names where they are used. Item.Default becomes RaceCentral.Azure.Models.Item.Default. The Facebook calls get the global:: prefix, so lookup starts at the root namespace and not from Bellaria. This is a local fix and it doesn't change behaviour. In the ads system file I'll do the same for Item.Default and drop its unused "using Race;". In this file I'll remove the RaceCentralNet.Common import and the NDebug, NLog and NLogType aliases. Before that I have to check that nothing later in the file still uses them, or the build breaks in a new way.

There is no runtime logic to test. The check is that the project compiles. A purchase of coins or tickets should still add the same amount under BoughtIap with Item.Default. When the player is logged in to Facebook, LogPurchase should still get the localized price, the currency code and the IAPID entry.